The spreadsheet reader mishandles two common inputs. An HTML table saved as UTF-16 with a byte-order mark, as Excel and some tools write it, is not recognized as HTML because its bytes get decoded as UTF-8. In old .xls workbooks, a formula cell with a boolean, error or empty result is treated like a text result. It waits for a following string record and may never be filled. Booleans should come out as WAHR or FALSCH, other non-text results as empty cells, and UTF-16 HTML should be read like any other HTML.

Art looks at the first 2048 bytes. It checks for the ZIP "PK" signature and then the OLE2 signature, and otherwise decodes everything as UTF-8 and looks for "<table" or "<html". A UTF-16LE file starts with FF FE, and every ASCII character in it is followed by a zero byte, so the tag search never matches. When the buffer starts with FF FE, I want to decode from offset 2 with Encoding.Unicode and keep UTF-8 for everything else. Only the little-endian mark is handled here, since that is what Encoding.Unicode and Excel's "Unicode" HTML produce. The HTML parser itself probably needs a look to confirm it decodes UTF-16 too. The new k16.htm test asserts the full table text, so it only passes if it does.

In the BIFF FORMULA record, 0xFFFF at data offset 12 marks a non-numeric result, and the code currently always sets ausstehendeZeile and ausstehendeSpalte to wait for a STRING record. The result type byte sits at offset 6. A value of 0 means text, and only then does a STRING record follow. A value of 1 means boolean, with the value at offset 8, and it becomes WAHR or FALSCH, matching the existing boolean wording. Other types, such as error or empty, are set to an empty string. If a later STRING record belonged to another formula, it would otherwise land in the wrong cell.

The Xls() sample gets a second FORMULA carrying a true boolean result. Both the table test and the Textauszug expectation should then show WAHR next to Summe.